Going back to the hub from a fight does not work. The gameplay's LoadHUB loads the game's first level, the boot, but the profile is already loaded by then, so the boot keeps waiting for a profile-loaded event that never comes and the game never reaches the menu level. The same thing happens when the world is stopped and played again: the root's flow starts over, but the hub does not come back over the first loading screen. In both cases, with the profile still loaded, the player should end up on the main menu, focused.

Today the boot loader's OnStart only logs that it is waiting for the player's profile. It moves on only when it hears ProfileComponent.ProfileLoaded. On a fresh start that is fine. When LoadHUB sends the game back to the boot from a fight level, though, PlayerProfileComponent.Instance already has AllDataLoaded, so the event never fires again. The root manager has the same gap. When the world goes from Stop back to Play, WorldPlayModeChangedHandler calls InitiateFlow, and the flow then waits for a profile that is already in. The root already handles this case in one place: when it stands on a loaded level, it calls its own ProfileLoaded handler at once if the profile is loaded.

I will use that same catch-up in both spots rather than re-raising the event. Raising it again would reach every handler on the world, not only the two that need it. In the boot loader's OnStart, a loaded profile calls ProfileLoaded directly and returns. In the root, I move the existing check into a small NoInlining method. I call it from the loaded-level branch, and also right after InitiateFlow when play resumes from Stop.

There is a second problem on the boot path. LoadNextLevel looks up the boot's position in the game definition's levels using the name of World.CurrentLevelPath. Once the boot goes on at once from OnStart, the world is probably still loading it, so that path may still name the fight level. The index would then be -1, and the boot would fall back to the empty level. Using the file name of World.CurrentLevelArguments.TemplateFile gives the level being loaded or already loaded, so the lookup finds the boot either way.

The tests should pin down both paths. For the first, I temporarily set the levels to Boot then Menu and load HudFight.level. I check that the root is a RootAction, call GameplayBridge.LoadHUB, and run frames up to a bound until a RootMeta shows Main on top. Then I assert that the current level ends in Menu.level and that Main is focused, and I restore the levels and the first level in a finally block. For the second, I extend the stop-and-play test. One frame after play resumes, Main is on top and focused. Once it is popped, FirstLoading lies under it.